Playing an effect through FXManager forces every caller to spell out an orientation and a duration, even when it only wants a one-shot effect at a position, or a pooled effect it will place itself. The common case, "play this FX here", is noisier than it needs to be. Callers of the power and enemy FX helpers have the same problem. I want the orientation to default to zero and the duration to default to 0 in all four PlayFX overloads, so short calls work. Existing calls that pass every argument must keep behaving exactly as they do now.

Today FXManager exposes four PlayFX overloads: two take an EFX and two take an RData, and each pair has one form with a position and orientation and one without. In every overload, aDuration is a required float. In the positional forms, aOrientation is a required Vector3. The pool group name, fade start time, renderer init and optional flags already have defaults. The EFX forms look up the RData through FXToRDataMapper, and all four forward to PlayFXByRData. The forms without a position pass Vector3.zero for both the position and the orientation.

The need comes from the call sites. The new archer controller, for instance, only wants PlayFX(lFX, 0f, lPool) and then places the arrow itself through Fire. Other callers want an effect at a position and do not care about rotation or lifetime. So I will give aDuration a default of 0f everywhere, and give aOrientation a default of default(Vector3) in the positional overloads. I use default(Vector3) rather than Vector3.zero because a C# optional parameter needs a compile-time constant. The value is the same zero vector the non-positional overloads already pass. I am assuming a duration of 0 means "let the effect run its natural course" and does not kill it at once. That is probably how PlayFXByRData handles it, but I should check before relying on the default.

I also need to consider overload resolution. With these defaults, PlayFX(aFX, someFloat) still binds to the non-positional overload, because a float cannot convert to Vector3. PlayFX(aFX, aPos) now resolves to the positional form. PlayFX(aFX) alone matches only the non-positional overload, since the positional one still requires aPos, so there is no ambiguity. The RData pair follows the same reasoning. One hazard remains. A call like PlayFX(aFX, aPos, aOrientation, "Pool") would now fail to compile instead of silently misbinding. I am fine with that.

The wrappers should change in the same way so the short form reaches gameplay code. Power.PlayPowerFX (both the RData and EFX forms) and EnemyController.PlayEnemyFX need the same default orientation and 0f duration, and they keep passing their arguments through to FXManager unchanged. Other wrappers around PlayFX may exist and probably deserve a look too. Adding a default here is source-compatible: every existing fully specified call compiles and binds as before. Because these are compile-time defaults, anything built separately against FXManager would need recompiling to pick them up.

A test should confirm that a call with only the FX and a position plays the effect at that position with a zero orientation and the same lifetime as an explicit 0f. It should also confirm that the two-argument call with a duration still picks the non-positional overload and spawns at the origin. Finally, existing fully specified calls should produce identical results.